The xboard "remove" command does not take back the last two plies correctly. The replay after a take-back assumes the engine played white and counts whole moves, so an odd number of plies or an engine playing black gives the wrong board. Any en passant right from the last remaining double pawn step is lost. "remove" itself is also passed back to the caller as if it were a move. After "remove", the board, the side settings and the en passant square should match the position two plies earlier.

Retour_Arriere currently decrements Num_coup, but Initialisation_Milady then sets Num_coup to 0, so the loop that follows replays no moves at all. It reads white's ply at 2*coup-1 and black's at 2*coup, with the comment saying the engine side sits on the odd entries. So once moves have been played, it never gives back the earlier board. Num_coup is a move count, not a ply count. So after any take-back, the board is left at the starting position instead of at the position two plies earlier. The real ply count is i_bouc, so I work from that instead. I subtract 2, replay (i_bouc + 1) \ 2 moves, and stop before black's half when 2*coup passes i_bouc.

The replay helpers probably depend on Comp. The history is stored white first, so I force Comp = 1 during the replay and restore the saved value afterwards, rather than mapping entries by engine colour. A fresh initialisation also drops any en passant square. After the replay I reread the last remaining ply, history(i_bouc). If a pawn now stands on its arrival square and moved 20 squares, I set P_e_P(0) to the square between. When i_bouc is 0 there is nothing to read. Initialisation_Milady also has to clear P_e_P(0), or an old square survives the reset. The caller should read and return the next line after "remove" instead of returning "remove".

A test should play four plies that end in a black double step, for example e2e4 c7c5 g1f3 d7d5. Then it calls Retour_Arriere and checks three things: i_bouc is 2, the board equals the one recorded after the second ply, and P_e_P(0) points at the square that c7c5 passed over.